The ruler and marker drawing code carries casts that do nothing: a cast to double on an elevation value that is probably already a double, and byte casts on small colour literals. They clutter the code and trip the redundant-cast analyzer. Tidy them away without changing behaviour.

When only one point is picked, the plan ruler samples elevation at pts[0]. If there is a value, it builds a one-element array of (0.0, value) tuples, and otherwise falls back to Array.Empty<(double, double)>(). The explicit (double) on z0.Value suggests the sampler might return something narrower. But both branches of that conditional have to agree on the tuple type, so the sampler probably already yields double?. That makes the cast dead weight. In the badge drawing, CanvasThemePalette.Brush gets 235 as a bare literal but 127, 29 and 29 wrapped in (byte). Constant ints in range convert to byte implicitly, and the first argument already relies on that, so the casts are just inconsistent.

I am removing the casts rather than suppressing the warning, because the code reads more clearly without them. The compiled code does not change: the tuple array keeps the element type (double, double) and the brush keeps the same ARGB value. Before I trust the single-point case, I will confirm that the elevation sampler's return type really is double?. If it were float?, dropping the cast would make the two conditional branches disagree and the build would fail. A test should check that a one-point ruler with an elevation returns a single sample at distance 0 holding that exact value, and an empty sample list when the sampler returns null.